The tablet view's drag-reorder handler names its locals confusingly. `replaceditem` actually holds the dragged item, and `itemtobereplaced` holds the drop target. This makes the `buttons.Move` call hard to follow. The names should say what each value really is, with no change in behavior. Similar numbered or vague names elsewhere should get the same treatment.

When a reorder happens, the handler takes `App.rvm.TabletViewApps.Buttons`. It uses the `ReorderListBox`'s `ItemContainerGenerator` to resolve `e.ItemContainer` and `e.ToContainer` into view models. It looks up both indices, calls `buttons.Move(from, to)`, and then calls `App.rvm.MoveTVButton()`. The logic is fine, but the names read backwards. The item resolved from `e.ItemContainer` is the one being dragged, yet it is called `replaceditem`. The target is called `itemtobereplaced`. The indices use the same swapped wording. I'll rename them to `itemMoved`/`itemReplaced` and `index`/`newIndex`, so the call reads as "move from index to newIndex".

This is a pure rename: the same expressions and the same Move call in the same order. No new edge cases appear. For example, if an item isn't found, IndexOf still returns -1 as before. In the same pass I'm cleaning up other vague locals, such as `pin2` → `drivePin`, `folder2`/`secpath`/`files2` → `secondaryFolder`/`secondaryFiles`, and `bg`/`bg1` → `lvBorder`/`lvPinBorder`. The only check needed is that the build succeeds and that dragging a tablet tile still moves it to the drop position.